Saving a package does not round-trip two things. An HDD entry's Level or Version that carries more than one value is not written out correctly. Rules that were read without any enclosing element are not written back that way. Saved packages should match what was loaded, so nothing is lost or changed shape on re-save.

Right now the HDD writer emits Level or Version through writeElementText, which writes a single element's text. If hDD.Level or hDD.Version holds several values, that single call probably does not write them as separate elements the way the reader expects. I am switching both to writeElementsTexts, which writes one element per value, and I need to confirm its signature accepts those properties. In writeRule, a rule whose RuleType is Require currently falls through to the final else branch. That path does not reproduce bare rules that appeared with no wrapper in the source.

For Require, I treat the rule as an ILogicalEnclosure and recursively call writeRule on each child. That writes the children inline, with no wrapping element. Before relying on the cast, I should check that every Require rule actually implements ILogicalEnclosure. Nested Require rules flatten naturally through the recursion. An empty Rules collection writes nothing. The enum also gets LogicalElement as an alias for LogicalEnclosure, so I need to check any switch or ToString use of the enum. Tests should load a package with multi-valued Level or Version and with unwrapped rules, save it, and compare the output to the input.